The crash history list comes up with blank rows. Each entry's subtitle, its detail text and its severity badge never appear, and medium-severity entries never get their warning look. The row bindings name properties that the row view model no longer exposes, so every lookup silently resolves to nothing. The crash history rows should again show the subtitle, the detail text when there is any, and the severity badge with the correct medium styling. This matters because the history is useless without that information.

The row template in CrashHistoryView builds a grid in code. It has a muted summary TextBlock, a SelectableTextBlock for details whose visibility depends on a flag, and a "sev" badge Border holding a TextBlock, with a "medium" class toggled by BindClass. These are string bindings to Summary, Details, HasDetails, IsMedium, HasSeverity and Severity. A string path that doesn't exist on the DataContext fails quietly in Avalonia. The text ends up empty, and because the visibility bindings don't resolve, the detail block and badge probably never show either.

The row view model now appears to expose Subtitle, Detail, HasDetail, IsWarning, HasBadge and Badge. Sibling views use the same vocabulary: the phone finding rows bind Badge, Title and IsWarning, and the chart bars now bind ToolTip, Height and Degraded. So I'll point the bindings at those names instead of renaming the view model back. That keeps one naming scheme across the rows. The class stays "medium" so the existing style selector still applies, and I'll confirm in the style that "sev.medium" is the selector it expects. Leaving the null anchor on BindClass is fine.

The existing comments still describe the behaviour correctly, though they still name the old HasDetails and IsMedium paths. Details stay collapsed unless the flag is true, and a hidden badge collapses the Auto column so the texts take the full width. I should check that every new path really exists on the crash row view model, because a typo would fail just as silently. A good test binds a sample row with a detail and a warning badge, then checks that the texts are filled, the badge is visible and the "medium" class is set. It also needs a row with no detail or badge, to check that both stay collapsed.